While MSFS isn't running or is still starting up, the MSFS source reports its own "searching" connection state, separate from "connecting". Anything that reads the state then has to treat waiting for MSFS as a special case. The source should report "connecting" for the whole period it is trying to reach MSFS. The existing reason texts should stay, so users still see why it is waiting.

Today MsfsSimSource sets SimConnectionState.Searching in three places. The first is at the start of a connect attempt, and only when State is Disconnected ("looking for MSFS"). The second is when SimConnect_Open fails ("waiting for MSFS to start"). The third is when the pipe opens but MSFS doesn't answer, unless the reason is "stopped" ("MSFS is starting up"). I'll change all three to SimConnectionState.Connecting and keep the reason strings and the surrounding logic. The Disconnected guard still only fires on the first try. The retry Diag lines still log on attempt 0 and every 12th attempt. Retrying after earlier failures still keeps the more specific reason, and SetState still dedupes repeats. Probably nothing else in the app needs a separate Searching value, since Connecting plus its reason already says what is happening. Adding a new state or a flag would keep the special case alive.

Other readers of SimConnectionState still need a look: status display, tray icon, any switch or comparison on Searching. They should handle Connecting here, and Searching may be dropped from the enum. A test should pin three things. With MSFS unavailable, the state is Connecting with "waiting for MSFS to start". A non-answering sim gives Connecting with "MSFS is starting up". A "stopped" shutdown does not set Connecting.